When the server answers with an empty body, the typed get and post helpers return null instead of an error response. Login copes with this, but other callers such as loading read response.id and crash. An empty response should fail cleanly, like any other server error.

Right now the generic get<T> and post<T> pass the raw body straight to JsonConvert.DeserializeObject. An empty body gives null, and a comment already warns about this. So every caller has to remember a null check. Login builds its own id -1 "no response from server" object, and logout and globals loading check response == null before response.id. Any caller that forgets the check fails with a null reference instead of returning false. Handling null once, in a shared private helper used by both get<T> and post<T>, removes that burden and gives one consistent error. I'm reusing the same id -1 and message that login already returns, so login's result stays the same.

Once that is in place, I can drop the null branches in login, logout and the globals load. They become plain id checks. There may be other callers of these helpers that still carry their own null handling, which would now be redundant, so I need to look for them.

The test should stand up a raw listener that answers 200 with Content-Length: 0 over plain http. It should then check that loading() returns false rather than throwing, and afterwards restore https.